The private factory overloads that build group and channel events each repeat the same steps: create the event, register it with AddEvent, then set its arguments. Because each shorter overload carries its own copy, the defaults it fills in can drift from the fuller overloads whenever one copy is edited. I want each shorter overload to route through the more complete one, so that building an event happens in one place and behaves the same whichever overload a caller uses.

Right now the CreateGroupEvent overload that takes a value and a GroupRadix builds a GroupEvent itself, registers it through AddEvent, and calls SetGroupArgs with the converted radix and a trailing false. The overload taking only a channel group repeats this with operator 0, null value and Radix.HEX_RADIX. CreateChannelEvent with only a channel bit likewise constructs a ChannelEvent and calls SetChannelArgs with 0. Each duplicates the body of a neighbouring overload, so a change to construction or registration would have to be made in several places. The fix is to make each short overload a single call. The value/radix form hands off to a full-argument CreateGroupEvent that takes the trailing boolean as a parameter and passes false. The bare group form calls the operator overload with (GroupEventOperator)0. The bare channel form calls the operator overload with (ChannelEventOperator)0.

Delegating is only correct if the target overloads really produce what the old inline code did. I still need to check that the operator-only CreateGroupEvent passes a null value and HEX_RADIX, and that the channel operator overload calls SetChannelArgs with the operator cast to int. The full-argument group overload with the trailing flag has to exist, and ToAfcRadix has to map the radix as before. Casting 0 to an enum is valid even if 0 is not a named member. A test should create events through each short overload and check that the operator, value, radix and flag match the old defaults, and that each event is added at the requested index.